The range validations in the display setup dialogs compare minimum/maximum, warning lower/upper limits and display count only when the values are variables or machine-type entries, which cannot be read as numbers. Constant values typed in by the user go unchecked, so reversed ranges are accepted. Literal constants should be validated.

Right now the NumberArea range check runs only when both StartValue and EndValue have ValueType MachineType. The min/max, warning and DataDisplayCount checks in the other dialog run only for Variable. Each branch then calls DisplayFunc.BytesToStringNumberData and converts the result to a double. That only makes sense when the bytes hold a literal number. Variable and machine-type values are probably references, not literals, so the gates are inverted: literals skip validation and references get parsed as if they were numbers. I'll gate every one of these checks on a single constant value type, Fixed, instead of adding more type cases to each condition. ValueStaticCustom becomes an alias of Fixed so existing references resolve to it. I still need to look at how that alias interacts with protobuf enum serialization. The comment above the NumberArea check still says "machine-type" and deserves a look.

A test should pin down the following. With both limits Fixed, equal limits and a reversed range are refused. Warning down must be strictly below warning up. The move unit may equal the display count but not exceed it. If either limit is a variable or machine-type value, no numeric comparison happens.